The code that lists the network adapters and their IPv4 addresses uses loop variables named `ip11`, `i1` and `i2`. These names say nothing about what they hold, so both enumeration passes are hard to read and to review. I want the variables to carry meaningful names so that a reader can follow the counting pass and the filling pass at a glance. Behaviour must stay exactly the same.

The method makes two passes over the network interfaces. The first pass counts the IPv4 unicast addresses on adapters that have a non-empty MAC, using `adapters[i]` and a loop variable `ip11`. The second pass calls `NetworkInterface.GetAllNetworkInterfaces()` again with `i1`, skips adapters that are not `OperationalStatus.Up` or have an empty MAC, and walks `i2` over `UnicastAddresses`. It fills `descriptions` and `addresses` for each `InterNetwork` address. The names `i1` and `i2` read like integer indices even though they hold an adapter and an address-information object, which is misleading next to the real index `i` in the first loop.

I'm renaming `i1` to `adapter` and both `ip11` and `i2` to `unicastAddress`. The same name in both inner loops makes it plain that they look at the same kind of thing. Each `unicastAddress` is scoped to its own foreach, so reusing it causes no clash. I should check that no `adapter` local already exists in the method, since the first loop indexes an `adapters` array and a nearby `adapter` could collide. I'm not changing the mixed `var` versus explicit `IPAddressInformation` typing or the `global::` prefix, so the edit stays a pure rename.

Logic is untouched, and that includes a mismatch between the passes. The count filter may differ from the fill filter, for example on the `Up` check, which could leave array slots unused or overrun them. That deserves its own look later. Any test should confirm that the output arrays are identical before and after the rename. The other files changing alongside this are probably similar renames elsewhere.